The test helper that reads the QR Code and barcodes out of the JPEG images in a generated thermal-receipt PDF sometimes returns nothing for a QR Code that is actually valid. Tests then fail on correct output, so every valid code should be read reliably.

Right now `Lidos` scans the PDF bytes, decoded as code page 1252, for image streams. It builds a `Bitmap` from each stream using the declared `/Length`, runs a single `BarcodeReader` with `TryHarder` on it, and keeps the non-null texts. The ZXing detector sometimes fails to locate the finder patterns of a valid QR Code, depending on how the modules are drawn, and then `Decode` returns null. Because those images contain only the code and nothing around it, a reader with `PureBarcode` set can decode them without that detection step.

I add a second reader configured as pure and use it only when the normal reader returns null. That keeps the current behaviour for every image that already decodes and still lets non-pure barcode images go through the regular path. Applying pure mode alone could break images that have margins or other content. Images that neither reader can decode are still dropped by the null filter. A test should confirm that a PDF with such a QR Code now yields its text and that the existing barcode readings are unchanged.